The enemy spawn methods SpawnEnemy1 through SpawnEnemy4 take a boolean parameter called ck, and NextMove takes an int called a. From the signatures alone, nobody can tell that ck means "this is the enemy's first spawn, so copy its hoisinh value" or that a is the number of waypoints in the next leg. Call sites pass bare true/false and numbers that read as magic values, and the doc comments have to explain the cryptic names. Please give these parameters self-explanatory names so callers and readers understand them without digging into the method bodies. Behaviour must not change.

Today each of the four SpawnEnemyN methods picks one of two enemy variants at random with UnityEngine.Random.Range(0, 2) < 1f. It then sets that variant's AI target, path list and bomb count from the ENEMY entry. Only when the bool ck is true does it copy ENEMY[e].hoisinh onto the variant's CharacterDamage. NextMove(int a) stores a in numberTargetPosition, starts ControlWalkerPlayer moving toward TargetPosition[nextTarget], and then advances nextTarget. The logic is fine. The problem is that ck and a carry no meaning, so the summary comments have to translate them ("Only a first spawn (ck true)…", "a is the number of waypoints…").

The fix is a pure rename. ck becomes firstSpawn, which states exactly when hoisinh is copied, and a becomes waypointCount, which matches what numberTargetPosition receives. I keep bool and int as the types. The code suggests another route: collapse the four near-identical SpawnEnemyN methods into one, or swap the bool for an enum. Either would be a bigger change touching Enemy1..4 and EnemyX1..4 selection and every caller, and that goes beyond the ask. Renaming leaves the spawn flow and the random variant choice exactly as they are.

Every use inside the bodies has to change with the names. That means each `if (ck)` guard in both branches of all four spawn methods, and the numberTargetPosition assignment in NextMove. The two doc comments that mention ck and a also need their wording updated so they don't refer to names that no longer exist. The comment still has to state the precondition that nextTarget < TargetPosition.Length, and that Move and WaveLevel need an entry per leg.

In C#, callers that pass arguments positionally are unaffected by a parameter rename. Any caller using named arguments (ck: true or a: 3) would stop compiling, so I still need to search the project for such call sites. Unity UnityEvents wired in the Inspector bind by method name and signature, not parameter name, so they should survive, though it is worth a quick check if any button invokes NextMove. The other files in this change probably update callers or comments that mention the old names; I'll grep for "ck:" and for references in comments there.

Edge cases are limited because semantics don't move. firstSpawn false still leaves the variant's existing hoisinh untouched. numberTargetPosition is still reset to -1 at the end of each spawn method, and NextMove still increments nextTarget after reading it, with no bounds check added or removed.

For verification, the project should compile with no remaining references to the old names. A play-mode test could spawn each enemy slot with firstSpawn true and assert that CharacterDamage.hoisinh equals ENEMY[e].hoisinh on whichever variant became active. It could spawn again with false after altering hoisinh and assert the value is kept. Another test could call NextMove with a waypoint count and check that numberTargetPosition equals it, that nextTarget advanced by one, and that ControlWalkerPlayer.IsMoving is true.